In the play harness, a staff card that shows its lock can still have its buttons clicked. The lock sits over the card, so the card's buttons should stop taking clicks while the lock shows and take them again once it hides. Otherwise locked staff can be hired or used through the harness.

The card builder makes the barista and cleaner images and a lock object under the card, and creates the lock inactive. Nothing ties the lock to the card's buttons today, so the harness's Click finds them on screen and presses them even while the lock is up. Click is being changed to skip a button under a CanvasGroup that lets rays through, whether faded out or under a lock. So the card needs a CanvasGroup of its own whose blocksRaycasts follows the lock.

I'd rather not poll the lock's active flag from the harness. I'll give the card a CanvasGroup and put a small behaviour on the lock object. In OnEnable it sets its parent's CanvasGroup blocksRaycasts to false, and in OnDisable it sets it back to true. Whoever shows or hides the lock then keeps the group right with no extra code. The lock starts inactive, so the group keeps its default of blocking rays until the lock first shows. The lock's parent must be the card for GetComponent to find the group. A test should show a locked card whose button click has no effect, and an unlocked card whose click works.